A guidePoly segment loaded from a CAM profile by its a0–a5 coefficients is saved as start and end points, which it never had, so a distance attribute appears. It should be saved by its coefficients again, so that profiles round-trip without losing their form.

Right now the segment constructor always sets Representation to StartEndPoint, and the property has a private setter. SetCoefficients leaves Representation alone, so a segment the parser fills from a1–a5 still claims StartEndPoint, and the serializer writes it that way. I can't simply make SetCoefficients switch the representation. The curve editor hands its computed coefficients to every segment through that same method, and that would flip segments the editor owns to Coefficient. So the call site should decide instead. I'm opening the setter to internal, so the parser can mark a segment as Coefficient right after it sets the coefficients and start position. I'm also rewriting the constructor comment to give this reason.

A test should parse a guidePoly that has only a0–a5 attributes and round-trip it through serialization. It should then check that a1 and a2 keep their values and that no distance attribute is written.